In TaskHandler, when an item's action returns a task that is already faulted or canceled, the item is reported as a normal successful completion, so the failure or cancellation is silently dropped. Already-finished tasks that did not succeed should produce the same outcome they would if they had finished later.

Right now the handler calls action, and if the returned task is not IsCompleted it wraps it with TaskExtensions2.ContinueWithResult and completionSelector. Otherwise it returns the shared CompletedResult. The problem is that IsCompleted is also true for Faulted and Canceled tasks. So a task that failed synchronously, such as one from Task.FromException or a canceled token, takes the cached success path. Its exception or cancellation never reaches completionSelector.

I'll narrow the fast path to TaskStatus.RanToCompletion and send everything else, pending or not, through the continuation. That keeps the failure handling in one place, completionSelector, instead of writing separate fault or cancel results inline. The cached result stays correct for the common successful case, so no continuation is allocated there. The comments need updating to match the new condition. A test should cover a pre-faulted task and a pre-canceled task and check that each surfaces like its asynchronous counterpart. It should also confirm that a synchronously successful task still gets CompletedResult.